The temporary-table selector still picks between the old naming-mode names, which no longer match the renamed naming enumeration used elsewhere. It needs to pick the current equivalents so bulk operations keep choosing regular versus TempDb-style staging table names exactly as before.

Today TempTableSelector sets field.NameGenerationType to Default when the target is Azure SQL, when UsePermanentTable is on, or when the operation has encrypted columns and UseTempDbForColumnEncrypted is off. In every other case it uses TempDb. The naming enumeration and its consumers are being renamed together. The name generator, for instance, now switches on Guid to build a "QuaroRix_" name from a new Guid. So this selector must move to the new member names, and the condition itself stays unchanged.

I'm mapping the non-TempDb branch to Guid and the TempDb branch to HashGuid. I keep the ternary and the comment as they are, because only the names change, not the decision. I still need to check that HashGuid really produces the TempDb-style name, and that no other caller uses the old members. A test should cover the key cases. Azure, a permanent table, and encrypted columns without the TempDb opt-in should each get the Guid naming. A plain SQL Server target should get HashGuid, and so should encrypted columns with UseTempDbForColumnEncrypted set.